Two service problems need fixing. If the translation download gets a server error page, such as an HTML "Not Found" body, with a normal response, the game should keep its current text and not load that page as translations. And once a text entry is destroyed and made again, a prompt answer should reach only the live one, delivered once, leaving the input layers correct.

The service test already checks that "me" reads "Moi" after a restart with the server running and after it is disposed. It does not check a server that answers the language file path with an HTML error body. The loader probably accepts any response body as translation text, so a page like that could replace good strings or break parsing. I want the loader to reject a body that does not look like a translation file and keep the text it already has. The test answers the file path with the HTML body, restarts, and expects "Moi" again.

The text entry problem is probably a handler that stays subscribed to the static EtceteraAndroid prompt events after its component is destroyed. The new UI test that scans static delegates for destroyed targets points the same way. Each component should unsubscribe when it is destroyed, rather than each callback checking whether it is still alive. The test destroys TextEntry, steps the engine, adds a new one and pushes the Popup layer. It then shows the prompt and answers "again". It expects that answer recorded once and the top layer back at Popup, so a stale handler neither adds a second answer nor pops an extra layer.